The function that builds the monitor plan names the chosen main surface `vorher` ("before"). That suggests an earlier state, yet the object is the surface that has just been picked to carry the main desktop file. Other files are getting the same cleanup of misleading or cryptic names. This variable should get a name that says what it is, and the plan must come out exactly as it does now.

Right now the code looks for the first entry in `flach` that is not a picture and not "eigen". If there is none, it takes the first entry that is not a picture, and if that also fails it falls back to index 0. It then changes that entry in place. `Herkunft` gets one of "haupt-statt-bild", "haupt-statt-eigen", "haupt" or "haupt-verlegt", `Bild` is set to false, `Datei` to `haupt`, `Haupt` to true and `Schluessel` to "desktop". The entry goes into `plan` first, and every other index follows in its original order. The local is called `vorher`, which reads as if it held the previous surface or a saved copy. It holds neither: it is a reference to the list element, and that element gets mutated.

I only rename it to `hauptFlaeche`, which matches `hauptIndex` and the `Haupt` flag. I do not copy the object and I do not restructure the branches, because that could change behaviour. The `Herkunft` check still reads the old value before anything is written to it, and that stays safe since the rename does not move any statement. A test should pin down the plan for three cases: only pictures, only "eigen" entries, and a mixed list. For each it should check the order, the `Herkunft` values, and that the main entry is the same object as the one in `flach`.